Two world bugs need fixing. Room cells never take over a neighbouring room's cell even when they have more comrades, because the neighbour counts come out wrong. And on grids wider than they are tall, carving picks row positions outside the grid, which can break generation. Both should behave correctly.

In the room cell script, checkneighbors calls checkcell once per direction. But checkcell resets comrades and conversion to zero at the top of every path==1 call. After the four calls, the counters only reflect the last neighbour checked. A cell surrounded by same-coloured cells never builds a majority, so the takeover never fires. The fix is to zero both counters once at the start of checkneighbors and let each checkcell call add to them. I'll leave dcount alone, since I haven't confirmed how it is used.

In WorldGenerator, randomint always draws from Random.Range(2, gg.w - 2), and height is computed but never used. The carving loop uses it for both rndpos.x and rndpos.y. When w exceeds h, y can land past the last row. I'll pass a vertical flag so y draws from 2 to h-3 and x from 2 to w-3, and update the summary to match.

The tests should check two things. First, a cyan cell with a cyan neighbour converts the adjacent blue room cell within one frame. Second, scene 7 with w set to 100 still produces a player.